When the search engine URLs file fails to load, for example because it contains a DOCTYPE or is malformed, the file stays open. Only the success path closes the stream reader. Loading should release the file handle every time, whether deserialization succeeds or throws. An open handle can keep the file locked, so a user who fixes it and tries again can still run into trouble.

Right now the loader opens a StreamReader on GetSearchEngineUrlsFilePath(), wraps it in an XmlReader with DTD processing prohibited and no resolver, and deserializes into SearchEngineUrlsFile. Then it calls reader.Close(). If Deserialize throws, control jumps to the catch block and Close is never reached. A prohibited DOCTYPE or bad XML both throw, and both are meant to surface as UnableToLoadSearchEngineUrls. That leaves the handle open until the finalizer runs.

I'll put the StreamReader in a using block so it is disposed on both paths. I prefer that to a try/finally around Close because it is shorter and it covers the case where XmlReader.Create throws. The settings and the deserialize call stay the same. The assignment to searchEngineUrls stays after the block, since it only reads the already deserialized object. The XmlReader itself isn't disposed, but by default it doesn't own the reader, and disposing the StreamReader releases the file.

A test should load a file with a DOCTYPE, confirm the failure path is taken, and then confirm the file can be opened exclusively or deleted right away.